Initializing caret and selection state throws a NullReferenceException when there is no text view. The selection part already copes with a missing view, but the caret part does not. Initialization should succeed without a view and leave the caret-related state empty or neutral, so callers without an active editor still work.

InitializeCaretAndSelectionFields reads _TextView.Caret directly, then dereferences _Caret for the fallback caret point and for GetSurroundingChars. The selection code that follows already guards with a _TextView == null check and stores null, so initializing without a view is clearly expected. The caret half just never got the same treatment, and with no view it fails on the first line. I'll guard the caret the same way. I'll make _Caret null when there is no view, and when the caller passes an empty caretPoint with no caret to fall back on, use SourcePoint.Empty.

An explicit caretPoint is still used as-is. GetSurroundingChars can't run without a caret, so I'll set _LeftChar and _RightChar to '\0', since out parameters give no default. Other members that use _Caret probably need checking for null as well. A test should build the object with a null text view, once with an empty caret point and once with an explicit one. It should check that nothing throws, that the caret is null, that the caret point is empty or the given point, and that both surrounding chars are '\0'.